In the documents grid, right-clicking a document that is not on hand leaves Edit Details, Save As, Clipboard and Export enabled if an earlier right-click on another document enabled them. Someone can then pick actions that cannot work. The menu should reflect only the document that was clicked.

When a non-disabled document is physically available and its PhysicalCoordinationStatus_ is Delivered or DownLoaded, the context-menu handler turns Download off and sets the other items. In the else branch it only sets tbbDownload to enabled and leaves tbbEditDetails, tbbSaveAs, tbbClipboard and tbbExport alone. The comment there even says they keep whatever an earlier right-click left. Because the ContextMenuStrip is shared, state from a previously clicked on-hand document carries over to this one.

The fix is to set all five items explicitly in that else branch: Download on, the other four off, since a document that is not on hand can only be downloaded. That is better than resetting every item before the branches because it keeps each branch self-contained. A sibling handler in another file has the same gap and needs a matching else branch. A test should open the menu on an on-hand document and then on one that is not, and check that only Download is enabled the second time.